The export form logs from the conversion thread and from the Pause/Resume/Stop buttons and network notifications, all appending to the same log file. When two writes overlap, the file is already in use and the write fails. Network changes also act on the conversion thread whatever state it is in. Going offline with no conversion running, or coming back online when nothing was paused, can throw. After the form is closed, network changes still reach it. Logging should never collide. Network changes should only pause a running conversion or resume a paused one, and should stop once the form is gone.

Every log write in the form opens a fresh StreamWriter on logFilePath in append mode, writes one line and closes it. The conversion thread does this for splitting, per-message and per-contact failures, and completion. The UI does it in the pause/resume/stop button handlers and in NetworkCheck. Nothing coordinates the two sides. If the user presses Pause while the worker is inside its own using block, the second writer opens a file that is already open for writing and the call throws. So does a network event landing at the same moment.

The plain fix is one private lock object, held around every one of these using blocks. The same pattern already repeats at each call site, so I'll keep the change there. Pulling it into a shared helper would be tidier, but the lines being written differ a lot, some built from StringDecoder values, and a single lock per site keeps the change mechanical and easy to check. There are many sites, in the split branches, the message and contact catch blocks, completion, abort, pause and resume, and every one has to take the lock. If any is missed, the collision comes back.

Adding a lock brings a new hazard because the worker is paused with Thread.Suspend. If the user pauses while the worker holds logLock, the worker freezes inside the lock. On Resume, the handler currently writes "Conversion Resumed" first and only then calls thrd.Resume(). With the lock in place, that write would wait forever on a lock owned by a thread that is only resumed afterwards, and the UI would hang. So in the resume branch of the button handler I move thrd.Resume() ahead of the logging. The worker can then finish its write and release the lock before the UI takes it. The online branch of NetworkCheck already resumes before it logs, so that order stays as it is.

NetworkCheck itself reacts blindly today. Coming online, it invokes RunBtnClick and calls Resume on a thread that may never have been suspended. Going offline, it calls Suspend on a thread that may have finished or never started. Both paths can throw from an event callback. I'll add an early return at the top. When online, it proceeds only if the thread's ThreadState has Suspended or SuspendRequested set. When offline, it proceeds only if the thread is alive. This check reads this.thrd directly, so I still need to confirm that thrd is always assigned before the handler can fire. If it can be null, the check needs a null test as well.

NetworkChange.NetworkAvailabilityChanged is a static event. The form subscribes NetworkCheck to it, and nothing removes that handler. A closed form therefore stays reachable, and its handler can still call Invoke on a disposed control. I'll unsubscribe at the start of Dispose, before components are released, so no late event lands in the middle of teardown.

Tests should cover these cases. Log writes from the worker and from the pause button at the same moment must both land without an IOException. Pausing while the worker is mid-write and then resuming must not hang, and "Conversion Resumed" must appear in the log. A network drop with no conversion running must do nothing, as must a network return when nothing was paused. After the form is disposed, raising the availability event must not touch it.